The menu tests check only that quitting works. Nothing covers two other behaviours of the main menu. Choosing the Scissor Lift should open its scenario about five seconds later, and the menu music should follow the saved music volume both at start-up and when the volume is updated. Both need tests so that regressions are caught.

The existing menu test class loads "0_Menu", clicks a button and checks that "Quit Application" was logged. Nothing confirms the delayed load after clicking "Scissor Lift", or that the "Music" AudioSource reads "MusicVolume" from PlayerPrefs. I'm putting these in a separate SceneTest class so the quit test stays small. For the load, I run 4.8 seconds and assert "MainMenu" still exists, then run another 0.3 and assert it is gone and "CutSceneCamera" is present. Bracketing the five-second mark this way pins the timing from both sides without depending on exact frame boundaries.

For music, I set the pref to 0.4 before loading and check the volume after the first frames. Then I change the pref to 0.7 and send "UpdateVolume" to the Music object. That covers both the start-up read and the runtime refresh. The menu music script is probably the one handling that message, which still needs a look.